Several variable names in the PSG calibration measurement code say one thing while the variables hold something else. A threshold named in GHz holds an MHz value that is compared with an MHz calibration frequency. An offset-minimisation iteration object has an unclear name. In related measurements, an error number is stored in a variable named for a clamp DAC value, a previous distortion reading sits in a variable called "iterations", and axis limits and an IF reading carry the wrong unit in their names. Readers need long explanatory comments to avoid misreading these. Each name should match what the variable holds, with no change in behaviour.

In the levelling routine, `compressedLvlFreq_GHz` is set to 700 when option 521 is present and the array is not "ALC POWER LIMIT LBF ON", and to 250 in every other case. Every use compares it against `mCalFreq_MHz`, so it is an MHz threshold. The comment above it admits this ("it holds a value in MHz"). The inline comment on the 700 assignment also says "700 MHz". The name works against the reader. Anyone who trusts it could "fix" the value by multiplying or dividing by 1000, and that would move the compression-search boundary by three orders of magnitude.

I could correct the unit inside the comment and keep the name, but the comment already does that and the name still misleads. Converting the value to GHz and dividing `mCalFreq_MHz` by 1000 would change arithmetic in a calibration path for no gain. The smallest correct fix is to rename the variable to `compressedLvlFreq_MHz` everywhere it appears. That means the declaration, both assignments, the comparison in the swept-filter branch, and the two comparisons in the option 521 / LBF branch. The explanatory comment then shrinks to what actually matters: at or below the threshold, the 1EA and LBF ON cases search for the compression point instead of levelling normally.

In `DoPowerSearchAtLevel` I rename the `MinimizeOffsetIteration` built over the offset DAC from `alc_GoobOffset` to `alcOffsetIteration`. The old name is unclear, and the new one says what the object is. Each reference has to follow: the `minimizeOffset` call, and the reset of `MeasValue` to 0 and of `SettingValue` from `ReadSetting()` in the retry path. The retry loop itself stays as it is. It lowers amplitude by 0.2 dB per failure, stops on pass or once `DSARepeatCount` reaches 30, and checks the amplitude against `GetMaxSpecPower`.

The same problem shows up in sibling measurements, so I fix it there in the same pass:
- `initialClampDacValue` holds `GetErrorNumber()` and becomes `errorNumber`.
- `IFfrequencyInMHz` is summed directly with 750e6 Hz, so the reply is in hertz and the variable becomes `IFfrequencyInHz`.
- The `minimizeCalFreqGHz_*` axis limits are divided by 1E6 from hertz, so they become `minimizeCalFreqMHz_*`.
- `updatedTimeOut` actually saves the original timeout for restoring later, so it becomes `savedTimeOut`.
- `iterations`, which holds the previous pass's distortion reading, becomes `previousDistortion`.

Three of these (the IF reading, the axis limits and `iterations`) carried a comment explaining the mismatch, and I trim those comments to describe only the content.

There are a few edge cases to watch. All of these are locals, so renaming them cannot break callers. I still need to make sure no new name collides with an existing local in the same scope. In particular, `errorNumber` and `previousDistortion` need a check against their methods. I also check that every reference moves, because a missed one would either fail to compile or, if a same-named field exists, silently bind to the wrong thing. Strings such as the DAC names, the array name "ALC POWER LIMIT LBF ON", and the "DIAG:SAMP:IF?" query must not be touched.

Since behaviour should be identical, tests should pin the existing outcomes:
- With and without option 521, and for the LBF ON array, points at and just above 250 and 700 MHz take the same clamp and compression decisions as before.
- Option 521 above its threshold still stores 255 for the clamp DAC.
- The offset search retries with 0.2 dB steps.
- A nonzero error number still throws "power is not levelled".
- The fractional synthesiser frequency written equals 750e6 plus the IF reply.